Towers with empty module slots throw a NullReferenceException when their damage or range bonuses or add-on costs are worked out, which breaks tower stats and cost display. Empty slots should simply contribute nothing, so partially filled towers behave normally.

In ModulePrototype, two loops walk a tower's modules. The first sums TowerDamageBonus and TowerRangeBonus for modules whose runtime type equals this.GetType(). The second adds AddOnCost into sumWithCost, sometimes after swapping in modules[mirrorVal] for a mirror. Both call mode.GetType() with no null check. An empty slot, or a mirror that points at an empty slot, is probably stored as null, so GetType() throws on it.

The smallest fix is to add a mode != null guard to both type comparisons, so a null entry is skipped the same way a module of another type is. I'd rather do this than filter the array before looping, because the mirror lookup inside the second loop can itself give back null. A mirror pointing at an empty slot is the edge case that needs care. Tests should check that a module array mixing nulls and matching modules gives the same bonuses and cost as the same array with the nulls taken out. They should also check that a mirror aimed at an empty slot adds nothing.